The wall snapshot class that captures a wall's geometry, parameters and joins, and later restores them onto the split pieces, is hard to read and review. It is full of needless casts to Element and of meaningless local names such as flag, flag2, item2, item4, impl, element2 and boundingBoxXYZ2. That makes the join and restore logic hard to follow and easy to get wrong when it is next changed. Please make the class read clearly, with descriptive names and no redundant noise. Its behaviour must stay exactly the same: the same values captured, the same joins made and the same log output.

The class records a wall's state in its constructor: a cloned location curve, type, level, height, base offset, flip, a structural flag, absolute bottom and top, the joined element ids, the two end join allowances and a cut/cut-by state per neighbour. Later it restores the writable parameters onto new walls and rejoins the pieces, either sequentially or in a non-sequential mode. The logic itself is sound. The trouble is how it reads. Nearly every member access on the wall goes through an explicit cast to Element, as in the Location, LevelId, get_Parameter and Id reads. Locals carry names that say nothing: flag and flag2 in the sequential loop, item, item2, item3 and item4 in the restore loop, impl and list in the capture, element2 and joinedElementId2 in the non-sequential branch, and value and value2 for the two cuttingStates lookups.

Wall derives from Element, so all of those upcasts are implicit. JoinGeometryUtils and BoundingBoxesOverlap take Element, so passing the wall directly compiles to the same calls. I intend to drop every such cast. I will leave the cast of the parameter to APIObject for IsReadOnly alone, since that is not an Element upcast and I don't want to second-guess member resolution on Parameter in a cleanup. I will also pass plain null to get_BoundingBox rather than a View-cast null. As far as I know there is only the single View overload, so the call stays unambiguous, but I should confirm it compiles.

For names, I want the sequential loop to say isFirst and isLast. Then the rule is readable: interior ends are disallowed, and the outer ends inherit End0JoinAllowed and End1JoinAllowed. The non-sequential branch iterates pieces, and its second loop can reuse the names element and joinedElementId because it lives in a separate scope from the sequential branch. In JoinWithElement, the first lookup becomes wasCutting and the one used only for the log becomes recorded. CaptureParameters gets captured and value. The bounding-box helper gets firstBox and secondBox.

RestoreParameters currently pulls the tuple apart by hand into item2, item3 and item4. Deconstructing directly in the foreach header into definition, storageType and value removes three lines of noise. It binds by position, so it doesn't depend on the tuple's element names def, st and value. The casts to double, int, string and ElementId stay exactly as they are.

Edge cases are about not changing anything by accident. The structural check must still yield false when the parameter is missing, because null compared with 0 is false. A missing level must still give elevation 0. The overlap test keeps the 0.001 tolerance on every axis with inclusive comparisons. JoinWithElement must still switch join order only when a state was recorded and the current state differs. The log lines must concatenate the same Resources.Strings pieces in the same order. Those resource accessor names are unclear, and I leave them untouched. The magic parameter id for the structural flag stays as it is too. Renaming is out of scope here.

Since this is behaviour-preserving, nothing else in the project should need to change. The constructor signature, the public RestoreParameters and the private helpers keep their shapes. Tests should pin down that a snapshot of a known wall yields the same height, offset, absolute bottom and top, joined ids and end allowances. Restoring onto a new wall should set each writable non-excluded parameter. Sequential rejoining should disallow interior ends and respect the original end flags. Non-sequential mode should apply both flags to every piece. Two boxes touching within 0.001 should count as overlapping, and boxes further apart should not.